The device-state parser for the DW redesign structure almost never reports errors. A DeviceState_Redesign_ object, and its nested Fernbedienung, Meldungen and ZusatzinformationenData parts, only show HasErrors as true when every sub-field failed to parse. A single bad field, such as an invalid bit field or a corrupt temperature, is hidden. Callers rely on HasErrors to decide whether a decoded state can be trusted. A failure in any child should therefore mark the parent as having errors, at every nesting level and from both constructors.

Every constructor in this part of the file follows the same pattern. It creates a child instance over a slice of _rawData, then folds the child's flag into its own with HasErrors = HasErrors && child.HasErrors. DeviceState_Redesign_ builds eighteen children this way, from StrukturVersion at offset 0 through ZusatzinformationenData at offset 25 with length 21. ZusatzinformationenData builds six bit fields. Fernbedienung and Meldungen each build one single-byte bit field.

The problem is the conjunction. A parent's flag survives as true only while every child also reports true. If the base constructor leaves HasErrors false after a clean read of the raw bytes, then the && keeps it false no matter what any child reports. If the base sets it true, the first healthy child clears it. In neither case does one failing child raise the parent's flag. That is the opposite of what an aggregate error flag should mean. The flag should say "something in here went wrong", so each step has to be a disjunction: HasErrors = HasErrors || child.HasErrors. The flag then becomes sticky. Whatever the base constructor reported, plus any child failure, stays set.

I could instead recompute the flag once at the end by querying all children, or give the base class a helper that merges child results. The file already does the aggregation inline after each assignment, in both constructor overloads of every type. The least disruptive fix is to keep that shape and change the operator everywhere. It also keeps the two overloads of each type identical, which the comments insist on. They say the in-place and standalone parses must decode alike and that both DeviceState_Redesign_ constructors have to change together. I will apply the change to each pair symmetrically and leave the slice offsets and lengths alone.

Nesting is the main edge case. DeviceState_Redesign_ aggregates FernbedienungInstance, MeldungenInstance and ZusatzinformationenDataInstance, and those aggregate their own bit fields. The fix therefore has to hold at the inner level too. Otherwise a broken STVW_BitField would be lost before it reaches the top. Another case is a child whose constructor reports no errors while the base already flagged the slice, for example a short buffer. The || keeps the base's verdict instead of letting the child override it. One ordering effect is harmless: with ||, later child constructors still run after an early failure, because the assignment is made before the fold, so every instance is still populated.

Other generated DTO types, probably in sibling namespaces, may use the same && pattern. They need a look, although this change is limited to this file. I should also check whether any caller compensated for the old behaviour, for example by walking child instances itself or treating HasErrors as "fully unparseable". With the fix, such a caller would now see more objects flagged.

Tests should pin down a few cases. A fully valid 46-byte buffer yields HasErrors false on the top-level object and on all nested instances. A buffer where only one bit field inside ZusatzinformationenData is invalid yields true on that bit field, on ZusatzinformationenDataInstance and on the top-level object, while unrelated siblings stay false. The same check should run through both the offset/length constructor and the plain byte-array constructor, so the pairs cannot drift. A similar single-failure case for Fernbedienung and Meldungen would cover the one-byte wrappers.